The tray controller still refers to pipe message types and gateway kinds by names that no longer match what the status agent uses for the same constants. The agent side has moved to its own naming for message kinds, gateway kinds and opcodes. The controller should refer to the same things by the agent's names so that both sides build against one vocabulary. The messages the controller understands and how its menu reacts must stay the same: which gateway is checked, the "Primary:"/"Secondary:" text, and clearing both checks when no gateway is active.

In OnIncomingPipeMessage the controller splits the pipe message on commas and switches on the message type. The LogLevelStatus case is ignored. ActiveGWStatus sets which of _primaryGWMenuItem and _secondaryGWMenuItem is checked, and GWType.None clears both. GatewayStatus parses the id from field 1 and writes field 2 into the menu text after "Primary: " or "Secondary: ". All of these names come from the shared AgentConstants.PIPE_MESSAGE_TYPE and GWType, and those now use the agent's naming. On the agent side OpCode is used unqualified rather than through AgentConstants, and its undefined value is called Invalid. So the controller has to follow: PING, ACTIVE_GW and GW_STATUS for the message types, and PrimaryGW, SecondaryGW and Invalid for the gateway kinds. The comments that name the message types need the same update, or they will point at names that no longer exist.

I'll rename the references and leave the logic alone. I won't keep aliases for the old names. Duplicate enum members would let the old and new names drift apart, and that is the mismatch I'm fixing. The branches stay one for one: the ignored case, the check-state logic, the Invalid case clearing both checks, and the text updates.

The risk is on the wire. GWType is read with Enum.Parse, which accepts either a name or a number. If the agent writes gateway kinds as numbers, the rename changes nothing as long as the numeric values are unchanged, and I still need to confirm that. If it writes them by name, then both sides must use the new names at the same time, or parsing throws. I also need to confirm that PING has the numeric value LogLevelStatus had, since the controller switches on that value. A test should send "ACTIVE_GW,PrimaryGW", "ACTIVE_GW" with the Invalid value, and "GW_STATUS,SecondaryGW,<state>" in both name and numeric form. It should check the menu check states and text, and that the ping message is ignored.